The "+  Novo utilizador" button in the toolbar and the "Fechar" button in the footer do not reliably stay aligned to the right edge of their panels. When the window is resized or scaled, they can drift, jump or sit partly outside the visible area. Both should always stay fully visible, right-aligned with a steady margin.

Both buttons get a fixed starting Location and Size, plus an Anchor of Top | Right. The comments I am adding point to the toolbarPanel.Layout and footerPanel.Layout handlers further down, which already position these buttons. That gives two mechanisms moving the same control. The Right anchor remembers the gap to the panel's right edge as it is when the button is added. That is probably before docking or scaling has set the panel's real width, so the gap can be wrong. On each resize the anchor engine shifts the button by that gap, and the Layout handler sets its own position. The result depends on which runs last, and the stored gap can push the button out of view.

I keep the Layout handlers as the single owner of horizontal placement and make the anchor neutral. Top | Left is the default, so the anchor stops moving the button sideways. I could instead drop the handlers and trust the anchor, but that keeps the fragile gap captured at setup. Setting the anchor to None would also re-center the control, which I don't want. The handlers still need a look to confirm they cover both buttons and behave when the panel is narrower than the button. A test should resize the form across several widths and DPI settings and check that each button's right edge keeps the same margin from its panel and stays fully visible.